The near-miss scan hard-codes its own chest height (1.1 above a target's feet when no posture is readable) and its own friendly-contact radius (0.45). These duplicate values that the near-miss policy already owns, so they can drift apart: tuning the policy would leave this scan aiming at a different point or judging contact by a different body size. The scan should take both numbers from the policy, so there is a single source of truth. The variable should also say it holds a chest height, not a "half".

Right now each candidate target gets an aim point at pos.Y plus a local called half. It starts at 1.1 and is replaced by 0.7 + 0.4 × BlendValue when the posture can be read. The same point feeds NearMissPolicy.Closest in both branches. In the same-faction branch, a round counts as contact when impact is set and fd is under a literal 0.45. Otherwise it counts as a close call, as long as fd is at most 1.0 and tt lies strictly between 0 and 1. The enemy branch hands d and tt to NearMissPolicy.IsNearMiss, so its threshold already comes from the policy, while the other two numbers do not.

I'll swap the two literals for NearMissPolicy.ChestHeight and NearMissPolicy.BodyRadius, which the policy already exposes, and rename half to chest, since the value is a height above the feet, not half of anything. I need to confirm that ChestHeight and BodyRadius hold the values I expect. If they don't match 1.1 and 0.45, fallback aim and friendly contact detection will change for the affected targets, and I should be sure that's wanted. I'm leaving the posture formula (0.7 + 0.4 × BlendValue) and the friendly 1.0 cutoff alone. Pulling those into the policy too is reasonable, but it's a larger behavioural question, and no matching policy members exist yet.

Edge cases: when the posture read throws or returns null, the fallback must be the policy's chest height. Contact still requires impact. The strict less-than on the radius has to stay. A test should pin down that when there's no posture, the closest point is measured to pos.Y + ChestHeight. It should also show that a friendly impact just inside BodyRadius is logged as contact, and one at or beyond it as a close call.